When the authors (credits) menu opens with a nonzero layer offset, the black dimmer lands in the wrong place relative to the credits window. It can end up in front and catch the touches meant for Back. The menu should look and behave the same at any offset. The achievement pop-up's Take label has the mirror-image problem and should stay in front of its button.

AuthorsMenu builds its dimmer, a clickable GUIImageAlpha on Textures/Black, at layer -1.1f + deltaLayer. The test for this only ever constructs the menu without an offset, so nothing exercises deltaLayer. The comment I'm writing says the dimmer should stay behind the window under an offset, so the dimmer has to move with the opposite sign and become -1.1f - deltaLayer. I still need to check how the window's other parts apply deltaLayer, because that is what decides whether the dimmer's +deltaLayer actually carries it in front of them. AchievmentGotMenu has the reverse inconsistency: its Take label subtracts deltaLayer while its button adds it. I'll make the label add deltaLayer too, and drop the comment that describes the old behaviour.

I'll turn the AuthorsMenu test into a Theory over 0 and 0.5 and pass deltaLayer to the constructor. The existing assertions should hold in both cases: the credits text and its font appear, and tapping Back closes the menu and fires the callback once, so the dimmer is not stealing the tap. The achievement test gets the same Theory over 0 and 1, plus a check that Take's z is greater than the button's.